When a scan connects the vehicle, the app stays on the scan view and the user has to go back to Home by hand before the connected jobs show up. Once a connection is made, the app should move on to Home in its connected layout by itself, and a lost connection should still return to the initial view. DPF auto scan should keep its current behaviour.

In the connection-change handler, the status bar is refreshed first. Then the handler branches on `ConnectionService.ConnectionType`. `None` goes to the home view, except during DPF auto scan, which keeps output on the scan view. `Closed` goes to the initial view. So navigation follows only states where nothing is connected, and a made connection never moves the user on. I will point the home branch at `ConnectionType.Connected` and the second branch at `ConnectionType.Disconnected`, the states the tests already check. I will keep the status refresh ahead of both checks so the indicator still updates when navigation follows. I will reword the comments to match.

The DPF auto scan branch needs care. It must still hold the scan view and not jump to Home once the connection comes up. I also still need to check where else the old `None` and `Closed` states are relied on. Tests should pin down two things. After a heavy-duty scan lists both modules, Home shows the connected jobs without any manual navigation. An ignition cycle with no vehicle ends with `Connected` and `HomeView`.